The class holding the import checks that run against the populated model is called WorkbookInputChecks6093. Its doc comments also carry issue numbers (#6093, #6349, #6082). Those numbers say nothing to someone reading the diagnostics code later. The class name and comments should describe what the checks do, so the import pipeline reads cleanly and the class name no longer ties the checks to a single ticket.

Today the static class WorkbookInputChecks6093 groups several checks that run after the model is populated, among them CheckFxQuotation, CheckFxAsOfDates and CheckRatingBands. Its name and summary comments point at tickets, not at behaviour. The class already covers more than one ticket, since the comments cite #6349 and #6082 too, so the numeric suffix is misleading as well as opaque. I'm renaming it PopulatedModelInputChecks, which matches what its summary already says: these are input checks run against the populated model. I'm also dropping the ticket references from the summary and method comments and keeping the behavioural explanations, such as the note that TryRate triangulates but the ICS calculations need a direct rate against the reporting currency.

This is a pure rename, and none of the check logic is meant to change. The one caller I know of is the call to Check inside WorkbookImportDiagnosticsBuilder, which has to switch to the new name. I should still search the project, tests included, for any other reference to WorkbookInputChecks6093 before building. A successful build plus the existing diagnostics tests passing unchanged is the evidence I need. No new test is needed because behaviour stays the same.